Game-mode logic in GameConfig branches on bare numeric game definition IDs such as 14, 15, 16, 17, 18, 19, 38, 43, 3 and 4. Nothing in the code says which mode each number means, so a reader has to know that 18 is Pure Race or 38 is Time Trial. A wrong number can slip in unnoticed. The same IDs are scattered across the gamepad controllers, the nav bar and campaign loading. I want every one of these checks to read as the mode it refers to, with no change in which config each mode gets.

Right now GameConfig decides things by comparing uint game definition IDs against literals. CanBalanceCars returns false only when _GameDefinitionID is 18. GetGameConfigForGameMode maps 14, 38, 43, 15 and 16 to the Takeover, TimeTrial, KingOfTheHill, TruckPractice and CrashCourse configs. The training path maps 15 and 16 the same way, maps 17 to PracticeModuleConfig, and sends 18, 19, 3 and 4 to TrainingModuleConfig. Anything else falls through to OpenPlayConfig. The only clue to meaning is an old comment, "Ids 15 and 16 map the same way", and the class names of the returned configs.

I'll use the named GAME_DEFINITION_ID_* constants on GameType and replace the literals one for one. Putting the names on GameType makes sense because the other call sites already work with GameType: the gamepad controller switch, the challenge-name switch, the time-trial check in the base gamepad view, the nav bar conditions and the campaign GameType.GetGameType calls. All of them get the same substitution. A separate enum would force casts at every switch on uint GameDefId or GameTypeId.

The risk is a mismatched value. Each constant has to equal the literal it replaces: PURERACE is 18, TUTORIAL 19, ONBOARDING_BATTLE_BRICK 3, ONBOARDING_BATTLE_CAM 4, PRACTICE_MODE 17, TRUCK_PRACTICE 15, CRASHCOURSE 16, TAKEOVER 14, TIME_TRIAL 38 and KOTH 43. The constants must also be const, or case labels won't compile. A test should run each ID through both factory methods and check the resulting config type. It should check that CanBalanceCars is false only for Pure Race. It should also check that an unknown ID still yields OpenPlayConfig.